The TVNLAccountReportListFrame class is hard to read. It has meaningless local and parameter names like flag1 and A_0, and a redundant null-check wrapper around disposing components. Clean these up so the code reads naturally and is easier to maintain, with no change in behaviour.

The constructor tracks whether InitializeComponent finished in a local named flag1. If it did not, base.Dispose(true) runs in the finally block. The name says nothing about that purpose, so I'm renaming it constructorCompleted. In the cleanup method, components is already checked against null, then copied into local1 and checked again before Dispose is called. The second check adds nothing, so after the outer check I can call components.Dispose() directly. The only case that matters is components being null, and the outer check still handles it.

The Dispose override takes a parameter named A_0. Its meaning is the standard disposing flag, so I'm renaming it disposing. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. Parameter names don't affect overriding, so callers are fine. Behaviour is unchanged, so a test only needs to confirm that the frame still constructs and disposes cleanly.